The public `C1DXGraphics` constructor in `BELVIVAN.Document.Util` names its DirectWrite factory parameter `dwFactoty`, and the XML doc repeats the typo. The misspelling shows up in IntelliSense and in generated docs. It should be corrected to read properly, matching the same cleanup being made elsewhere.

Right now the constructor takes `DirectWrite.Factory dwFactoty`. It assigns that parameter to `_dwFactory` and sets `_disposeFactories` to false, because the caller owns the factories. The `<param name="dwFactoty">` doc entry carries the same misspelling. This is purely a naming fix. I rename the parameter to `dwFactory`, update the doc tag so the compiler still matches it to a real parameter, and fix the one assignment to `_dwFactory`. The parallel `C1DXGraphics` in `C1.Win.Document.Util` is getting the identical rename, so the two stay consistent.

The edge case is named arguments. A parameter name is part of the public surface in C#, so any caller that writes `dwFactoty:` stops compiling after the rename. Before treating this as harmless, I need to search the solution for such call sites. Behaviour is otherwise unchanged. There is nothing meaningful to unit-test here: a clean build with no doc-comment warnings is enough.